In CLabelLine, the local that holds the computed padding length is named strTail. The name suggests a string suffix, but the value is a count of spaces to pad the strike-through line. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method computes prefix + targetLbl.text.Length * spaceRadio + subfix as a float. It compares that with mLastLength and rebuilds only when the value differs or isResetNow is set. It then stores the value and loops while i is less than it, appending a space each time after "[s]". The variable is called strTail, which reads like a trailing string rather than a number of spaces. That makes the loop bound and the change check harder to follow. I'll rename it to spaceCount in all four places it appears and touch nothing else. The float type and the comparison against an int index stay as they are, even though a fractional value rounds the loop up. Changing that would alter output, and this work is naming only.

This belongs with the same kind of renames in the neighbouring scripts, for example tmpPos becoming rotationAxis and isOver becoming isOtherMoving. The value is local, so no other code should be affected. A test would pin down that, for given prefix, spaceRadio, subfix and text, the generated string matches what it was before, and that a rebuild happens only when the count changes or isResetNow is set.